When the batch report runs on a configurator whose brep attribute results include one found only in the first model, with no second property, the component pair it belongs to is not summarised correctly. A pair with no element results should still be judged by its brep attribute results, so a source-only attribute difference must make the run finish and mark that pair as "diff". Otherwise real differences drop out of the component summaries.

The batch entry point, Program.Main run with -i and -o, reads the configurator and writes caches that include CV_COMPONENT_SUMMARIES_CACHE. A brep attribute result with result "source_only" carries only a firstProperty. I suspect two faults. First, code that compares or reads BrepAttrResult, probably DeepEquals, assumes a second property exists and fails on a null one. Second, a pair such as c0/d0 that has no element results may get its verdict without anyone looking at its brep attribute results. I still need to check the summary builder to see which of these applies. The fix belongs there and in the result comparison: a missing second property has to be treated as a valid state, not guarded against at each caller, and a pair's verdict has to take account of its brep attribute results even when it has no element results.

To test this I take the shared configurator test data and append one source-only color/rgb result for componentPairFirstEnfid "c0" with a single "red" value. I write it to a temporary folder, run Main, and check that it returns 0 and that the "c0/d0" summary reads "diff". I build the input with JsonNode so the fixture stays untouched. The folder is deleted at the end, like the neighbouring tests do. A separate unit test covers DeepEquals on results that both lack a second property.